Datetime fields in our SDTs lose their time portion when set through the string setter, which is the path used when reading XML. Timestamps such as entry and exit times come out at midnight. The setters should keep both the date and the time.

In the SDTLlamada type, the string setters for Reqdtahraentrada and Reqdtahrasaida assign DateTimeUtil.CToD2(value) directly to the backing field. CToD2 is the date conversion, so it probably drops the hour, minute and second. The getter side presumably formats the value as a datetime string, which means a value that is written and then read back does not match. Judging by the comments, this path also skips SetDirty, and that should stay as it is. The fix is to call the datetime conversion, CToT2, in these setters. I don't want to route the call through the typed DateTime property, because that would start calling SetDirty and change how XML reads are tracked.

The same mistake appears across many SDTs: CFE signature times, sync timestamps, log and notification times, OAuth expiry, and others. So I'm making the same one-line change in each of them. I should also search for other CToD2 calls that sit behind a datetime field. A test should parse an XML datetime with a non-zero time and check that the time is kept. It should also check that an empty or date-only string still converts without throwing.